In the Riptide boss ability, two local variable names say the opposite of what the values hold. In the row-targeting helper, a variable named as if it were the scenario height actually holds the captain's Y position. In the column-shift check, a count named "above" the captain actually covers the squares below it. Rename both so the code reads truthfully, with no change in behaviour.

In GetTargetRow, `scenarioHeight` is set from `GetComponent<ChessPiece>().GetY()`, which is the boss piece's own row, not the board height. It sizes `rows` and filters which player-1 pieces get counted, so anyone reading it would assume all rows are tallied when only those below the captain are. In the column check, `spacesAboveCaptain` is `captainY - y`. The loop beside it walks `y2` from `y` up to `captainY`, and its comment says it checks spaces below the boss. So the name contradicts both the arithmetic and the comment next to it.

I'm renaming them `captainY` and `spacesBelowCaptain`. That matches the `captainY` already used in the later method, so both places use the same word. It's purely a rename. Every comparison, bound and the `captainY == 0` early return stays the same, and so do the `-1` and tie rules in the doc comment. I need to make sure the new `captainY` local in GetTargetRow doesn't clash with another name in that method's scope. No other file references these locals, and existing behaviour tests should pass unchanged.